The door button in the MainScene tutorial gets a bare material that belongs to no renderer. When TutorialButton recolours it between primed and pressed, nothing in the scene changes, and a test can only see the colour by reading the private `_buttonMat` field through reflection. The button's own renderer should carry that material, so the colour shows and tests can read it from the renderer. Separately, the scene builder should stick to plain C#: no System.Linq, no lambdas, no expression-bodied members. Every scene and menu must still build exactly as it does now.

The scene builder registers three scenes with Host. Two of them, MainScene and Backyard, are registered as lambdas that call Level with true or false. Menu entries are created by turning literal string arrays into lists and calling ForEach with a lambda. The sprite arrays for the button prompts and the number-counter digits come from Enumerable.Range and Select. Several small helpers are expression-bodied: Source, Data, Item, Text and the non-generic Box. Item also uses a nested object initializer to set the transform's parent. In MainScene the TutorialButton gets `new Material()` as `_buttonMat`. That material is never attached to anything, so whatever colour the button sets on it never reaches a renderer.

For the door button, I'll keep the GameObject that Box returns in a local. I'll add a Renderer to it and give the TutorialButton that renderer's material. The primed and pressed colours then land on the object in the scene. A test can call Get<Renderer>("DoorButton").material and drop the reflection on the private field. One thing still needs a look: whether Box or Make already puts a Renderer on the object. A second AddComponent<Renderer> there might behave differently from the one on the trap, which is a fresh object with nothing else on it.

For the Linq removal, the simplest faithful rewrite is foreach over the same literal arrays. Iteration order is the same as ToList().ForEach, so the children end up in the same sibling order. The prompt and digit arrays are built the same way in two places, so I'll add one small helper. It takes a folder prefix and a count and loads folder + i for i from 0 to count minus 1, the same indices Enumerable.Range(0, count) produced. A missing sprite still comes back as whatever Resources.Load returns, just as before. The two registration lambdas become named static methods passed as method groups. That assumes Host.Register accepts a parameterless delegate, which the TitleScreen registration already suggests. The expression-bodied helpers become ordinary bodies with a return statement, and their behaviour does not change.

Item deserves a little care. The nested initializer sets transform.parent after construction. The explicit version does the same: it constructs the GameObject with Image and Button, then assigns item.transform.parent, then returns it. No world-position argument is involved, so nothing changes there.

With these edits, the `using System.Linq` line goes away from this file. The host's console driver has the same dependency in Type, the Find lookup and its recursive Tree walk, and it needs the same treatment. The frame count there should be recognised only when it is the first word. Words containing '=' become axes, and everything else becomes a button. I'll also check the remaining project files for leftover Linq calls so the rule holds everywhere.

The tutorial test should pin the door-button fix directly. With savedMessageIndex at 8, the DoorButton renderer's material colour should equal the primed yellow, new Color(1, 1, 0), and pressing should turn it green. The existing checks on menu children, Totals rows, Options items, the digit counters and the button prompts cover the loop rewrites, since any change in names or order would show up there. The idle-sniff check can simply run 20000 frames through Type("20000") and then assert the Player animator's state.